Two test cases, PluginInfoDisposingTest and PluginNameTest, build their default factory name format strings by writing them as interpolated strings with doubled braces, even though nothing is interpolated. This is confusing to read and invites analyzer warnings. The literal text should read plainly and keep exactly the same value.

In both tests, defaultFactoryName is declared with a `$` prefix and `{{0}}` inside. In an interpolated string, the escaped braces collapse to a literal "{0}". The value is therefore "PluginInfo AST {0}" or "PluginName AST {0}", and it is probably later used as a composite format string with the loop index. The interpolation marker does nothing except force the brace escaping, which makes the placeholder look as if it were doubled.

I'll turn both into ordinary string literals with a single `{0}`. That gives the same runtime value, so any later formatting call behaves exactly as before. The other option, leaving the `$` and keeping the escaped braces, is just noise. The `$` on the LogMessage calls is equally unnecessary, but nothing depends on it, so I'll keep this change narrow. No test logic changes. The existing assertions on factory names should still pass unchanged, and that already confirms the value is preserved.